The PM forecast plan misplaces a second task on a schedule whose counter is already past 1. The task comes from the new schedule window and has not been saved yet. It is meant to start at a given PM count and then repeat every n-th PM. The forecast should show it on exactly those turns, starting at its stated count, whatever the schedule's counter stands at.

When the forecast plan walks the multiple-task table, it always takes each row's biltaskno, TaskNo and MSeq. It takes the row's MSDcount into TaskSeqNo only when strPMCounterNo is "1" or MSDcount is "0" or blank. With a counter such as 3 and a start count of 4, TaskSeqNo is never set from the row. StoreTask then works from whatever TaskSeqNo already held, probably a default or the previous row's value, so the task drifts off its real turns. I want to drop the guard and read TaskSeqNo from MSDcount on every row, just as MSeq is read. The other option would be to widen the condition, but no case is left where ignoring the row's own start count looks right.

Some things still need a look. The guard already sends a blank MSDcount to Convert.ToInt32, and I should check how that converts. I should also confirm that saved schedules fill MSDcount with a sensible start value. The test builds a weekly schedule whose counter is 3, with an unsaved task T2 that has MSeq 2 and MSDcount 4. It asserts that the first three T2 rows in grdForecastList fall on PM counts 4, 6 and 8, then closes the popup.